The report-row conversion for market records, ThongTinChoChiTiet.GetThongTinChoChiTiet fed from ThongTinChoModel.GetByReport, has no test against real stored records today. I want a database-backed test that proves three things. Rows are numbered in order starting at 1. Every field of the market record is copied unchanged. The province, district and commune codes are turned into their display names, with an empty name when a code matches no administrative unit. The report screens depend on this mapping, so silent regressions in it would go unnoticed.

The neighbouring tests already exercise ThongTinChoModel.GetByReport's filtering through the Db helper. That helper stores rows under fresh codes, so tests don't collide. What nobody checks yet is the next step: ThongTinChoChiTiet.GetThongTinChoChiTiet, which takes those records and produces report rows with a Count, every Cho_ThongTin field, and the Cho_Tinh_Ten, Cho_Huyen_Ten and Cho_Xa_Ten names. I'll add that as a separate test class in the same test file, in its own Module.Tests namespace block importing Module.MODEL.

Listing each field by hand would go stale whenever a column is added. Instead I'll fill every property of the first record except ChoId by reflection. Strings get "v" plus the property name length, and other types get that length converted to the underlying type of any Nullable. Then I compare every property of the record with the first row. That catches a field the copier forgets. I then overwrite Cho_Tinh, Cho_Huyen and Cho_Xa with a real province, district and commune that I insert first.

The commune is stored with only name_en set. That pins down which name column the lookup reads for communes, which is probably name_en rather than name_vn. The province and district use name_vn. The second record comes from Db.Record with Cho_Huyen and Cho_Xa set to "none". Those codes have no match, so I expect empty strings, not null and not an exception. Both records share the fresh province code, so querying GetByReport with just that province returns exactly these two. I assert Count runs 1, 2 in that order, which assumes the report returns them in insert order; that still needs a look.